When I move and resize this window, quit and start the program again, it does not reliably come back at the same place and size. I want the saved position and size restored together, so the window reopens exactly where I left it.

The load code reads the `_x`, `_y`, `_w` and `_h` values from the registry key. When all four are non-empty, it first assigns `Me.Location` and then `Me.Size` as two separate steps. Each assignment is probably a separate move or resize request to the window system, and handlers run in between. Under some window managers the second request can undo or shift the first, so the window lands at the wrong position or with the wrong size. Reversing the order or wrapping the calls in layout suspension would still leave two requests. Assigning `Me.Bounds` once with a `Rectangle` built from all four values sends one combined request, which is the direct fix.

The guard stays as it is. It uses a non-short-circuit `And`, and failures are caught and ignored, so bad or missing values still mean the saved geometry is not applied. The save side probably needs a look to make sure it writes the same four keys consistently. The existing test that moves the window should also resize it, to 700 by 480, before reading its geometry. After a restart it should check that both the position and the size match what was saved, not only the position.